When I send SMS reminders and type a plain phone number into the recipient box, with no "Name<number>" wrapping, it is skipped without any notice. Only entries written with angle brackets reach anyone. Bare numbers should be sent too, since people naturally type them that way.

Right now the loop over array2 keeps an entry only if Validator.checkRequired passes and the text contains both "<" and ">". Everything else is dropped without a word, so a hand-typed "123" never gets through. The phone extraction itself already handles bare input. It takes the substring after IndexOf("<") + 1, and when there is no "<" that index is 0, so the whole string is kept. The brackets are then stripped. So the bracket test is the only thing in the way, and I can reduce the condition to checkRequired alone.

I'd rather do that than add a separate branch for bare numbers, because the existing extraction already covers both forms. The comment needs to describe the new behaviour. Edge cases are an entry with only one bracket, which now gets through with that bracket stripped, and blank entries, which checkRequired still rejects. Whether a separate phone-format check runs later still needs a look. A test should pin that "Tom<123>" and "123" both yield "123", and that an empty entry is skipped.